The test scene sets up only one target of each tag: a single Villager, Biker and Jeep. A level that wants more than one hit therefore cannot be won through real hits. The win test works around this by bumping LevelTargetmanager.TargetsFinished by hand, so it never checks that a second genuine hit counts toward the level target and leads to the Win scene. The scene should offer enough distinct, separately named targets of each tag that the tests can play a level to completion honestly.

Right now the scene builder makes one object per tag: Villager tagged Human, Biker tagged Bike, Jeep tagged Car. All three sit at the same spot. After the first Jeep hit, Find("Jeep") is false, so nothing is left to hit. The win test then increments TargetsFinished itself and waits 1.1 seconds for Win. That faked step hides any bug in the path from a second real hit to the level loading Win.

I'll have the scene build five numbered targets per tag, placed along x at their index so they don't overlap. The comment in the builder says five is enough for the level that wants the most. Every test that names a target has to switch to a numbered name: "hit Player1 Jeep1", "hit Player1 Villager1", and Find("Jeep1"). I could add just one more Jeep for that single test. Giving every tag the same count keeps the builder to one loop and covers levels like level 7, whose LevelTarget of 8 the test asserts.

In the win test, the manual increment gives way to "hit Player1 Jeep2", followed by a 1.5 second wait. Once that sequence has run, the test still asserts the Win scene and that TotalLevelsUnlocked is 2. The first-hit checks stay as they are: FireExplosion playing, the Humanpain sound, Jeep1 gone, TargetsFinished at 1.

The tests for a wrong target and for blood on people only need the rename. Other tests or helpers that look up the old unnumbered names probably need the same rename, and I should search for them.